Pressing the phone's Back key on a popup should take the choice the popup declares as its default. Today a one-button popup, such as the extra-life offer, ignores that default and accepts the button. That can spend the player's coins when they meant to back out.

Back calls ExecuteDefault, which runs Execute with m_sDefaultIndex. There is one exception: when m_arrButtonStrings holds exactly one entry, it forces index 0 and accepts the only button. So a one-button popup can never decline on Back, whatever defaultIndex its caller passed. That is wrong when the single button spends coins, like the extra-life purchase. I will drop the special case so ExecuteDefault always honours m_sDefaultIndex.

The special case probably exists because Show's defaultIndex parameter falls back to 1, which is past the end of a one-button array. I will make that fallback 0 instead. Plain OK popups then still accept on Back without any special handling. Any caller that omits defaultIndex on a multi-button popup and relied on 1 now gets 0, so those call sites still need a look. The test should pin down that Escape on the extra-life popup reaches the end screen with the coin count unchanged.